The registration screen and the host no longer build against the registration helper. They ask for key-status values, a way to check and store a key typed by the user, a days-remaining figure, and a check for whether sending texts is licensed, and none of these exist yet. Also, on a fresh user profile with no settings key for the application, the trial start-up path fails instead of starting normally, and it stores its date in a form that may not read back reliably. Both need fixing so the application builds and starts cleanly on a new machine.

Right now TrialKey opens the application's key under HKCU with OpenSubKey and then calls GetValue on the result. OpenSubKey returns null when the key is absent, so on a first run the method throws before it can do anything. Switching to CreateSubKey gives a usable key whether or not it already exists, which is the behaviour this path needs. The same method writes a DateTime object with RegistryValueKind.String and later reads it back with a cast to string and DateTime.Parse. Writing DateTime.Now.AddDays(30).ToString() makes the stored type match what the reader expects.

The other callers have moved ahead of this class. The form compares against KeyStatus.Registered and passes the edition checks through "> 0", and it calls RegisterKey with the text box contents and IsSendingSMSRegistered. I'd rather give the enum named aliases for existing members than renumber it, because numeric values may already be persisted or compared elsewhere. So Registered maps to Registered15k, and TrialPeriod maps to Registered30k with a note that this is what IsRegistered yields when there is no key. RegisterKey stays thin: parse the text and hand it to SaveRegKey. testkey uses long.TryParse so that stray input returns false instead of throwing, then treats anything other than NotRegistered or Expired as acceptable. IsSendingSMSRegistered needs both the call and SMS editions. DaysLeft reads the stored date back, returns 0 if the key or value is missing, and never goes below 0. I still need to confirm IsCallRegistered and IsSMSRegistered return numeric values elsewhere, since the callers now compare them with 0.

Tests should cover these cases. TrialKey must not throw on a profile without the key, and it must leave a string value that DateTime.Parse accepts. testkey must return false for empty or non-numeric text. IsSendingSMSRegistered must be false when only one edition is present. DaysLeft must return 0 for a missing value or a past date and whole days for a future one.